The KPI helpers in BLL.KPI carry their own private routine for turning Persian and Arabic-Indic digits into Latin digits before parsing KPI values and dates. The project already has a shared digit-conversion helper, so this is a second copy that can drift from it. Both getKpiValue and getDateValue should use the common conversion, so digits in KPI text are handled the same way as everywhere else.

Right now getKpiValue and getDateValue both call a private ToLatinDigits. It maps the Persian digit range '۰'–'۹' and the Arabic-Indic range '٠'–'٩' onto '0'–'9' and leaves every other character alone. getKpiValue then strips ',' and '٬', trims, and parses with the invariant culture, returning DBNull.Value when parsing fails. getDateValue runs a regex for a four-digit year followed by one- or two-digit month and day. Forms.Control.LatinDigits already does this conversion for the rest of the project, so I'll point both call sites at it and delete the private method. Keeping the local copy would only leave two implementations that could quietly diverge.

The risk is behaviour. I still need to check that Forms.Control.LatinDigits covers both digit ranges and handles the empty string the same way, since both callers pass text ?? "" or date ?? "". If it also normalises other characters, such as the Arabic decimal separator, that is probably an improvement, but it could change what parses. Tests should cover Persian and Arabic-Indic digits, thousands separators, unparseable input returning DBNull, and Persian-digit dates matched by getDateValue.